The EDA file map wrapper only works correctly in a 32-bit process. In a 64-bit process, GetMapAddress returns a truncated address and ConvFileAddr subtracts the wrong base, so the file offsets it computes are garbage. Both should return correct results whatever the process bitness, while the 32-bit behaviour, including null staying null, stays exactly as it is.

Today GetMapAddress reads an int at offset 16 of the native edaFileMap object and widens it to an IntPtr. ConvFileAddr subtracts an int read at offset 20. That is right only when pointers are 4 bytes. On 64-bit, the value at 16 is an 8-byte pointer, so only its low half comes back. The base does not sit at 20 either, because it follows an 8-byte field. It probably sits at 24, assuming nothing else in the native layout shifts.

I could branch on IntPtr.Size with hard-coded offsets. But reading pointer-sized values at 16 and at 16 + sizeof(void*) expresses the layout directly. It gives offset 20 on 32-bit, so existing behaviour is unchanged, and a correctly aligned 24 on 64-bit. Offset 16 is already 8-byte aligned. The null case in ConvFileAddr stays as it is.

Other offsets read elsewhere in the wrapper probably have the same int-versus-pointer issue and need a look. The doc comments must stop saying these reads only work on 32-bit. A test should check that a base of 0x00510000 turns 0x00510040 into 0x40 and that null stays null, run in both 32-bit and 64-bit processes, and that a 64-bit map address above 4 GB comes back untruncated.